The telemetry service messages that carry radio names spell out the full namespace path every time they use the radio name length limit. This makes the serialize and deserialize code long and harder to read. It is also inconsistent with the cleanup of imports and renamed types going on across the telemetry service. The references should be shortened without changing the wire format or the validation.

The radio list message writes and reads each name as a fixed-width UTF-16 field sized by DordaVio.Toolset.Components.Radio.MaximumNameLengthIncludingNull. It also uses that constant to check the incoming length and to work out the radio count, and every use carries the full namespace. The legacy data stream request does the same for its ASCII name, including in a doc comment cref. I want these to refer to plain Radio so the arithmetic reads clearly. The other route would be a type alias, and that adds noise for a single type.

The behaviour must stay exactly the same. The modulo check, the count calculation and the per-name read width should only change in how the constant is spelled. Before shortening, I need to confirm that Radio resolves to the Components type in both files. That means checking for a matching using directive and making sure no other Radio type is visible from the Messages namespace or its imports. Otherwise the build breaks or, worse, binds to the wrong type. A round-trip test that serializes a list of radio names and reads them back should pin down that the sizes and contents are unchanged.